The client connect test only exercises the successful case: the host answers the client's connect request with an OK result and the client joins the lobby. Nothing checks what happens when the host refuses, for example because the client's protocol version is too old. In that case the client should drop its connection and show the player the old-protocol-version message, not hang or join anyway. The test should cover both the accepted and the refused answer, so a regression in the refusal path gets caught.

The current test is a single fact. It starts a socket host, connects the game client to it, and pumps frames and host ticks until the host has received "CmdConnectDesc" or 1000 iterations pass. When the host sees the client's connect request, it answers with a CmdConnectAnswerDesc hard-coded to CanConnectOK, plus the player list. The test then asserts the lobby contents and the local player id. The refusal branch of the client's answer handling has no coverage at all.

I want to turn this into a theory that takes the answer result as a parameter, with one case for CanConnectOK and one for CanNotConnect_WrongClientVersion, and send the parameter as the answer's CanConnect. A separate copy of the test would repeat all of the setup, so a parameter is the cleaner choice. On refusal the client is expected to tear down its connection. The pump loop then has to stop once game.Connection becomes null, because otherwise it would keep ticking against a dead connection until the iteration cap. I still need to check that the client really nulls the connection on this path. If it does not, the new case will fail instead of passing by accident.

In the refusal case the test should assert that game.Connection is null and that the MessageBoardManager singleton reports the TimeshiftOldProtocolVersion message type. The test then returns early and skips the lobby assertions, which only make sense for a successful join. The OK case keeps its existing assertions unchanged. One thing to keep in mind is the loop exit: in the OK case the connection stays non-null, so the loop still ends on the "CmdConnectDesc" condition as before.